When a person's documents tab is shown in the background, as ShowData(false) does, part of its setup runs on a worker thread. InitFDControls builds the inner documents list from inside the background worker's DoWork, so text and enabled state of the tab's controls change off the thread that owns the window. WinForms controls must only be touched from their own thread, so this can cause cross-thread failures or flaky behaviour. The whole list setup should happen on the window's thread, while the worker still sets the interface culture as it does today.

Today init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo, then calls InitFDControls directly on that worker thread. That call builds the inner list, so control text and state change on a thread that did not create them. OnEnd_Loading already handles this: when InvokeRequired is true it uses Invoke, which blocks the worker until the UI thread finishes. InitFDControls gets no such guard, which is the gap.

I plan to follow the same pattern. In DoWork, after setting the culture, I call InitFDControls through Invoke with an OnEndHandler delegate when InvokeRequired is true, and call it directly otherwise. The worker keeps setting its own culture, because that is what it needs for itself. Setting the culture on the UI thread too would be a separate question, and I leave it aside. Invoke blocks, so everything after DoWork still runs in the same order as before. I also need to fix the comments that are now wrong. The DoWork comment should say the inner list is built on the UI thread. OnEnd_Loading's comment should no longer say that in asynchronous mode it always runs on the worker. The comment by the lock should stop claiming that an Invoke happens inside it. I still want to look at whether holding lock(this) while marshalling to the UI thread could deadlock.

The test should open a person document and create STDPersonDocumentsControlOnTab on a form. Before calling Init, it hooks TextChanged and EnabledChanged on every control in the tab and records whether any of them fires on a thread other than the window's. It then calls ShowData(false), pumps the window until Loaded is true, and asserts that no change happened elsewhere. It has to set InterfaceCultureInfo the way the login dialog does, and afterwards close the document and log out.